The data-set presenter that shows entity data in a table is hard to maintain. Several members carry opaque names: the NOW() suggestion field `aays`, the per-key attribute dictionary `aawe`, and the data-set fetch method `aaza`. Comments even refer to "the aawe entry", which tells a reader nothing. Please give these members descriptive names so the code reads on its own. The presenter also needs a single way to tell whether an attribute holds a plain number (integer, long integer, decimal or currency), because those columns are right-aligned. Behaviour should otherwise stay exactly as it is.

Today the constructor builds three `AttributeValueSuggestion`s. `dateSuggestion` and `defaultSuggestion` have readable names, but the NOW() one sits in a field called `aays`. That field goes into both the full suggestion array and `mandatorySuggestions`, and the comment there fixes the order as empty value, NULL, then NOW(). In `CreateAttribute`, once edit data is available and the entity allows editing, the entity attribute is stored by key in a dictionary named `aawe`. A `ContainsKey` guard keeps the first attribute seen for a key and stops `Add` from throwing on a duplicate. When the dataset is refreshed, the table comes from `aaza()` while `isDatasetStale` is held true around the call. None of these names says what the member is.

My plan is a pure rename. `aays` becomes `emptySuggestion`, `aawe` becomes `currentAttributes`, and `aaza` becomes `GetDataSetLocked`. The last name signals that it returns the data set under whatever lock it takes. The comment in `CreateAttribute` that mentions the old dictionary name has to change with it. I keep the array order and the duplicate-key guard exactly as they are, since the comments describe both as deliberate. Every other reference to these members in the file, including the field and method declarations, still needs a search. Anything reaching them by name from elsewhere needs one too, or the build breaks.

For the numeric check I am adding a small private static helper. It takes an `AttributeReference` and casts `Attribute?.AsAbstractObject` to `AbstractEntityAttribute`. It then pattern-matches `AttributeType` against `BasicTypes.Integer`, `LongInteger`, `Decimal` and `Currency`. The null-conditional chain means a missing attribute, or an object that is not an entity attribute, simply yields false. That avoids a throw, and such columns keep the default alignment. A helper is better than repeating the type comparison wherever alignment is decided. The call sites still need wiring; they probably belong in `CreateAttribute` near where `cellType` is set.

Tests should show that the suggestion arrays keep their order and contents and that mandatory fields still omit the empty value. A repeated key should keep its first entity attribute without an exception. The helper should return true for each of the four numeric types and false for text, date and boolean types. It should also return false when the attribute reference resolves to nothing.